The nickname button misbehaves in two ways. In the first confirm path, a nickname containing "[" shows the wrong alert. It uses the "nickn" text meant for names starting with a space, not the "nickx" text used for the "[" case elsewhere. A quick double tap can also send CreatePlayer twice before the server answers, which risks duplicate creation requests. The "[" case should show the right message, and only one CreatePlayer request should go out per confirm until a reply arrives. The button's alert calls also need to keep resolving now that the lanbevio namespace is brought into the project's scripts.

The first handler in NickButton checks the entered nick in order. For the branch that catches a "[", it calls Game.GameMain.singleton.Alert.addText with getLang("nickn"). The second handler and ServerManager both use "nickx" for the same condition, so this is a copy slip and I switch the key to "nickx". When the nick is accepted, the handler stores it in n, logs, and sends CreatePlayer. Then it sets click to false, and the comment next to it admits this lets a second tap send again before any reply. The fix is to set click to true right after sending, so the guard stays closed. I rewrite the comment to match.

Leaving the guard closed means something has to open it again if the server rejects the name or the reply never comes. Otherwise the button stays dead. I still need to check where click is read and reset, probably in the response handling, so a failed create lets the player try again. The branches that reject a nick locally never touch click, so typing errors cannot lock the button.

The wider work adds using lanbevio to scripts like this one. Other files move their UI calls to GameViewManager.VM. In this file the second handler still calls ViewManager.VM.Alert in four places: the short-name, leading-space, "[" and needcoin alerts. With lanbevio imported, the bare ViewManager name may become ambiguous or bind to a different type, so I qualify those calls as lanbevio.ViewManager.VM. That keeps the behavior and does not depend on how the names resolve. A test should confirm that two taps send CreatePlayer once, that a "[" nick shows the "nickx" text in both paths, and that the file compiles with the new using.